The client's test suite still points at a planning document's job numbers. Class summaries cite "PLAN.md jobs 7, 8, 10, 12…", and temp file names and test strings carry "job12" or "Job20". Readers need to know that plan to follow them. The tests should describe what they cover in plain words and use neutral names, with no change to what they exercise.

In this file the ClientTests summary lists PLAN.md jobs 7, 8, 10, 12, 21 and 22 and glosses each one in parentheses. The export test writes its opener script and log to "job12-open.sh" and "job12-open.log" under the temp directory, and points WINDOWS_SHELL_OPEN at that script. I plan to rewrite the summary so it names the features directly: first sync, dashboard, remote changes, download or export, and a plan's rules and verify. I will rename the temp files to "export-open.sh" and "export-open.log". Both names are built in one spot and everything else goes through the local variables, so the test's logic stays the same. Only the file names on disk change.

The same cleanup belongs in the sibling partial ClientTests files. That means the summaries for sharing, uploads and preferences, plus the feedback strings and document names that currently start with "Job20". The method names such as Job20a_ stay for now, because renaming them would affect test filters. No new test is needed. The suite just has to keep passing with the renamed paths and strings.